Several Update methods in the Unity scripts call Instantiate, cast the result to Transform and store it in a local that is never read. This shows up in the sun's station and explosion spawns, the Wees warp spawn and the tutorial warp spawn. It adds compiler warnings and clutters the code. These spots should simply spawn the object, with the same behaviour as today. The sun's planet spawn still uses its reference, so it keeps it.

In Sun.Update there are three Instantiate calls. Only the planet result is used, because it is parented under Defence so that Defence.childCount tracks the planets that remain. The station result goes into `stattion` and the explosion result goes into `son`, and neither is read again. The same pattern appears as `tmp` in the Wees and tutorial warp spawns. The locals and their (Transform) casts do nothing except raise unused-variable warnings. The casts could also throw if a prefab field were ever a plain GameObject and not a Transform. I drop the locals and call Instantiate as a bare statement. I don't move to the generic overload or change the field types, because that reaches further than this cleanup needs. For the planet I keep the cast and the local, since `planet.parent = Defence` depends on it. I only strip the redundant extra parentheses around the expression and the position arithmetic. Evaluation order and the Random.Range calls are unchanged.

Behaviour should be identical. Planets still parent under Defence, and stations still spawn unparented at a random offset. When Defence.childCount reaches zero the explosion still spawns, then extra and the sun are destroyed, and this still fires when amound starts at zero. A check should confirm that the same objects appear in the scene as before, and that the warning list no longer names these locals.